Playing a locked sound event that also has a fade-in or fade-out time does not fade properly. The event's own lock seems to block its own fades, and the fade-in may cut short the rest of the play routine. Locked events should fade like unlocked ones and still end up locked.

Right now the play coroutine calls Lock() first when p.mLock is set, and only then runs the optional fade-out and the fade-in or direct Play(). As the lock probably exists to refuse outside fades and stops, it most likely refuses these fades too. So a locked event with fades either skips them or misbehaves. Separately, the fade-out call is already wrapped in mpTemporalStopCoroutinesLock so that CustomStopAllCoroutines does not cancel this coroutine, but FadeIn has no such guard. It probably stops coroutines too, so the code after it, including the loop and unlock handling, can be killed.

I'll move the Lock() call to after the fade-in has been started or the clip has been played, and wrap FadeIn in the same temporary flag. I prefer this to making the fade routines ignore the lock, because that would weaken the lock for every caller. One thing to check is that during a yielding fade-out the event is not yet locked, so another request could probably get in during that window. I need to confirm that is acceptable. A test should play a locked event with non-zero fade-out and fade-in and check three things: both fades run, the source ends up locked, and the rest of the coroutine still runs after FadeIn.